The two race-entry checks in GameManager, the one that looks for the part a race needs and CheckDayInventory, each keep their result in a local flag called `_bool`. The name says nothing about what is being decided, so anyone reading or debugging these checks has to work back through every branch to learn what true means. I want each flag to say in plain words what it records: that the truck has the required part, or that it may enter today's race. What each check returns and what it logs must stay exactly the same.

Right now the inventory check loads the race details for LevelID and reads their IType into inv. It then walks TruckData._data and, for matching items, sets `_bool`. If inv is InventoryType.None the flag becomes true. For each other listed type it becomes true when that item's counter, such as _pump, _Rods, _Turbo or _Converter, is above zero. The method logs the flag and returns it. CheckDayInventory does the same kind of walk. On Monday, Wednesday and Friday it sets `_bool` to true. On Tuesday, Thursday, Saturday and Sunday it compares item._tc with ProStock, ProStreet, SuperStreet and ProDiesel. Both methods answer a clear question, but the name `_bool` hides that question.

The fix is to give each flag a name that matches its meaning: hasPart for the inventory check and canEnter for the day check. These are locals, so the rename stays inside the two methods. Callers only see the returned bool and need no change. The Debug.Log call prints the value, not the variable name, so the log output stays the same. This fits the other renames I'm making across the project, such as fuel/val1/val2 in DialScript and Dividevalue in TruckShop, where vague names give way to descriptive ones.

I could also turn the if/else chains into switch statements or return early on a match, and the code almost asks for that. I'm not doing it here. Each flag is assigned again on every matching item, so the last match decides the result, and an early return could change which item decides. A pure rename cannot change behaviour, so it stays easy to review. While reading I also notice that Turbo_InterCooler and Fuel_Pump each appear twice in the inventory chain, so their second branches can never run. Those extra branches deserve their own fix rather than being folded into a naming change.

For edge cases, both flags still start at false. If no item matches the loop condition, each method still returns false, and the rename keeps that. The None case and the Monday/Wednesday/Friday case still return true whatever the truck data holds, as long as something matches. Nothing else in the file refers to these locals, so I only have to update every assignment, the log call and the return in each method.

A test should fix the current behaviour so the rename is provably neutral. For the day check, set each day of the week with trucks of each TruckCategory and assert the result. For the part check, cover InventoryType.None, each listed part type with a zero and a nonzero counter, and a type with no branch, which should stay false. The same inputs should give the same outputs before and after the rename.